In the presence reports, the field called TypePresenceCM is loaded with the presence type whose abbreviation is "M", and TypePresenceMaladie is loaded with the one abbreviated "CM". The names therefore point at the wrong types. A comment excuses this by saying the two are only ever summed together. Anyone who reads or reuses either field on its own gets the wrong category. Each field should hold the type its name describes.

In both places where this class loads its presence types from DbContext.TypePresences, TypePresenceCM is set to the type with abbreviation "M" and TypePresenceMaladie to the type with abbreviation "CM". The first place is the constructor that takes an enfant, which carries a comment defending the swap. The second is the constructor that builds a list of presences. The comment says the two are only used together in the justified-absence counts, so no total changes. Even if that holds today, the names lie. The first caller that reads one field alone would count certificates as illnesses or the other way round.

The fix is to make each field load the type its name says: CM from "CM" and Maladie from "M". The stale comment goes too, since it only existed to excuse the swap. I could rename the fields to match their current contents instead. But any other code that reads these fields by name probably expects the natural meaning, so swapping the lookups is the smaller and clearer fix. I still need to look through every use of TypePresenceCM and TypePresenceMaladie to check that none of them quietly relied on the inverted mapping, for example when filling separate columns. If one did, its output would now change.

A test should run each constructor against a context that holds both "CM" and "M" types. It should then check that TypePresenceCM.Abbreviation is "CM" and TypePresenceMaladie.Abbreviation is "M". It should also confirm that the justified-absence totals for a sample child stay the same as before.